The UI test suite waits for asynchronous work in several different ways. One class keeps its own pump-and-poll helper. Another test class has a private loop with its own timeout. A validation test spins a fixed-count loop that never fails when the status it waits for never shows up, so the test just runs on to later assertions. The wait behaviour should be the same everywhere: pump the UI thread, stop after a clear deadline, and fail with an explicit timeout when the condition is not met. That keeps hangs and silent passes out of the suite.

Today `Receita.Espera` takes a predicate and a timeout in seconds, defaulting to 150. It calls `Application.DoEvents` and sleeps 20 ms until the predicate holds or time runs out, then asserts `pronto()` with "tempo esgotado". Only tests in this file use it: the consultation status label, the re-enabled `btnProcessar`, the report form being captured, and the "Aguarde" text clearing. A second test class has a private `Espera(Task)` that loops on `t.IsCompleted` for up to 60 seconds with a 10 ms sleep. A third test loops at most 600 times with 50 ms sleeps while waiting for "Status : Aguardando...". It has no assertion, so on a timeout it falls through to the message check.

The helper is general. It only needs `Application.DoEvents` and a predicate. `Ambiente` already holds the shared reflection helpers (`Invoca`, `Campo`) that every test class uses, so `Espera` belongs there, with the same signature and body. Leaving it in `Receita` would force other classes to depend on a class that is about the Receita flows. Adding a Task overload to the helper is unnecessary, because the task case fits the predicate form as `() => t.IsCompleted`.

Once it moves, every call site here switches to `Ambiente.Espera`. Keeping the 150-second default preserves their current timing. In the task-based helper I pass 60 and keep `t.GetAwaiter().GetResult()` so task exceptions still surface. Its sleep changes from 10 ms to 20 ms, which is harmless. Its `using System.Threading` then looks unused and can go, but I still need to check that nothing else in that file uses it. The validation test gets 30 seconds, which matches 600 × 50 ms. It now also asserts on timeout instead of continuing silently. It keeps its `SynchronizationContext` usage, so that file keeps its threading import.

Edge cases: the predicate is evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. The report-capture wait reads `f.Count` from inside the `Fecha` callback, and that stays as it is. To check the change, all these tests should pass as before. A wait whose condition never holds should now fail with "tempo esgotado" rather than hang or pass by accident.